Across the Controller.FaseII controllers, many methods are thin pass-throughs that store a repository or service result in a local variable only to return it on the next line. Examples are the getAll, saveSalida, getNumeroAlmacen and getInstance methods in TraspasosController, and similar methods in the reparticion, notificaciones and users controllers. The ceremony adds noise and makes the real one-line intent harder to see. I want these methods to return the expression directly, with identical behavior, signatures, comments and null handling. The result should be code that is easier to read and review.

In TraspasosController, most public and private members are one-step delegations. getAll and getConciliaciones call the repository. saveSalida, cancelSalida and saveEntrada call the service. existClaveProducto builds a SqlProductoRepository and calls Exist. getAlmacenBy and the default-warehouse lookup call almacenesRepository.getBy, and getInstance wires up three repositories and constructs the controller. Each of these assigns the result to a typed local such as collection, isRegistered, isCanceled, exist, almacen or controller, then returns it unchanged. The locals carry no extra meaning, and names like isRegistered on an update path sometimes mislead. The same pattern shows up in TraspasosPorReparticionController, TraspasoNotificacionesController and UsersController, so I want to treat them together and keep the style consistent.

I'm going to inline the expression into the return statement. I could instead rename the locals to something more accurate, but that keeps the extra line for no benefit. I could also convert the members to expression-bodied members. That's a larger stylistic shift, and it would disturb the explanatory comments that sit inside some of these bodies, such as the note on saveSalida passing true as a single exit and the fallback notes in getNumeroAlmacen and the company-name getter. A plain return keeps those comments in place, next to the code they describe.

The edge cases are in the null-conditional chains. getNumeroAlmacen still has to evaluate configuración?.ConfiguracionMultialmacen?.AlmacenDefault ?? 0, so it falls back to warehouse 0 exactly as before. The company-name getter still only null-checks the configuration, not DatosEmpresa, so its existing comment about a possible throw stays accurate. I won't change that chain as part of this cleanup. Evaluation order doesn't change anywhere. In the default-warehouse method, getNumeroAlmacen is still called first into its own local, because that value feeds the lookup and isn't simply returned. In getInstance the repository locals stay as they are, and only the final controller variable goes away. String.Format for the folio in the reparticion controller, and the count() > 0 check in notificaciones, become direct returns with the same arguments.

Nothing outside these methods has to change, because signatures, return types and visibility stay the same. Callers compile as before. There's also a stray indentation quirk in the default-warehouse method, which I'll tidy while I'm there.

Since behavior is unchanged, the tests should pin down the existing contract rather than anything new. getNumeroAlmacen should return 0 when the configuration is null or lacks a multi-warehouse section, and AlmacenDefault otherwise. saveSalida should forward true to the service. The pass-through methods should return exactly what a stubbed repository or service returns. getInstance should yield a non-null controller. If such tests already exist, running them unchanged is the check I need.